The test suite computes the per-day save folder in two different ways. The page tests keep a private helper that joins the save folder with today's date in "yyyyMMdd" form. The settings test writes the same date expression out inline. The page tests also call protected Control methods such as OnClick through hand-written reflection, which the shared UI test helpers already do in their own way. I want one shared way to get the dated save folder and one shared way to invoke protected control methods, used everywhere, so a change to the folder naming or the reflection only has to be made once.

Right now PageTests has a private static Dated(folder) that returns Path.Combine(folder, DateTime.Now.ToString("yyyyMMdd")). The JPEG and PDF save tests use it to find the files that btn_Save writes. The settings test that checks SAVEFOLDER_PATH builds that same path inline, with its own copy of the date format. If the app ever changes how it names the daily folder, someone has to find and fix both places, and missing one fails the test in a way that looks like a save bug.

The fix is to move Dated onto the shared Ui helper class as a public static method, next to Pump and the other helpers, and to point both PageTests and the settings test at Ui.Dated. I could make PageTests' helper internal and have the settings test call it there. But Ui is already where tests get Boxes, Click and AddPage, so the folder helper belongs there and not on one test class. The body stays exactly the same, so what it returns does not change. One edge case remains: the date is read each time it is called, so a run that crosses midnight between the save and the lookup could look in the wrong folder. That was already true before and is not something this refactor tries to address.

The right-click selection test builds a click delegate by looking up Control.OnClick with NonPublic | Instance binding flags and invoking it with a MouseEventArgs. Ui.RightClick does the same kind of lookup for WndProc. I'll route both through a single Ui.Call(control, methodName, argument) and keep the reflection in one spot. Ui.Call is not among the lines I've looked at, so I still need to check that it exists in the helper class or add it. It has to take a method name and a single argument and invoke the protected instance method, so that "OnClick" and "WndProc" both resolve. Once nothing in PageTests uses reflection directly, it may no longer need its System.Reflection references. That's worth a quick look.

Nothing outside the tests changes. The assertions stay the same: two JPEGs in the dated folder, one of them named after the page, both reporting ImageFormat.Jpeg. A single-page PDF, then a two-page PDF with 842-point-high pages. A single PDF in a custom save folder. After moving the code, these tests are the check. They should pass unchanged, and the left-click and right-click test should still select and then deselect in the same way. If any of them fails, the helper behaves differently, because the expected outcomes are the same as before.